The menus scene has no toast, so a message that calls for a toast there cannot be shown. One case is the debug-mode confirmation after five quick clicks on the version label in settings. Only the game scene builds one. The menus need the same toast, hidden again after two seconds.

Today the toast is built inline in the game scene's builder. It adds a Toast object under the canvas and gives it a Label text. It also gets a "Toast" clip of two seconds with a "Hide" event at the 2-second mark. Nothing in the menus scene builds one, so anything there that relies on Toast.instance, such as the debug-mode message, has no toast to show. Copying those three lines into the menus builder would work, but the two copies could drift apart. Instead I am moving them into the shared builder file as ToastUi(canvas), next to the transition and first-frame blocker builders. Both scenes then get the same object, label and clip.

The game builder calls ToastUi(c) and drops its inline lines. The menus builder calls ToastUi(canvas.transform) alongside the other shared widgets. The file's header comment also needs to list the toast. A test should click the version label five times and check that Toast.instance.label.text reads "Debug Mode Enabled".